The calendar conversion loop uses single-letter names (`t`, `c`) for the time interval and the calendar data it builds. This makes the loop harder to read and review. It should read clearly, with behaviour and output left exactly as they are. This matches the readability cleanup in the neighbouring converter code.

The extension yields one record per call to `ToCalendarDataCore` when `TimeIntervals` is empty. Otherwise it loops over `TimeIntervals.FilterValid()`, builds one record per interval, and adds "Days", "From" and "To" to its `Properties`. The times use the "H:mm:ss" format. The loop variables are named `t` and `c`, so the reader has to look back to know which is the interval and which is the output. I'm renaming them to `timeInterval` and `calendarData`.

This is a pure rename. The property keys, format strings, filtering and yield order stay the same. So do the comment about the 24-hour clock and the empty-interval branch. I'm not restructuring the method, even though it could be tidied further, so the change stays easy to review alongside the other renames in the converter. No new tests are needed. The existing tests on calendar output should still pass unchanged, in particular the ones that check the "From"/"To" formatting and the per-interval record count.